Two controller behaviours have no end-to-end tests against the simulator. First, when a modem link drops (lost carrier) after a successful connect and logon, the controller should raise its disconnect notification and report itself as no longer connected. Second, a thermal compensation multiplier set on a sensor input should reach the device at the device's scale and come back unchanged on the next download, still linked to the same thermal sensor input. Regressions in either would go unnoticed, so both need tests.

The simulator test class already covers connecting, logging on and log-file output. It has the pieces I need: a simulator with a modem port and a `DropConnections` call, a `Modal.Run` wrapper for calls that may show UI, a `WaitFor` polling helper, `ConnectByTelnet`, `Download`, and the shared `Password`. What it lacks is coverage of an unexpected disconnect and of the thermal compensation round trip. I am only adding tests. The controller code stays as it is, and these tests should confirm its current behaviour.

For the lost-carrier test I point the `SELDATIX_COM8` environment variable at the simulator's modem port. Then I build a `MultiflexM10Controller` with a phone number and "COM8", hook `OnDisconnected`, and connect and log on inside `Modal.Run`, asserting nothing escapes. Next I drop the simulator's connections. The event fires asynchronously, so I poll with `WaitFor` for up to 5000 ms instead of checking right away, then assert `Connected` is false. Checking both the event and the property matters, because either one could be correct while the other is not.

For thermal compensation I download the configuration and take input 1 as the conductivity `MultiflexSensorInput`. I attach a `MultiflexThermalCompensation` whose thermal sensor is input 3 and whose multiplier is -2, set `CompensationType` to Thermal, and call `EndUpdate` to push it. The device side stores the value scaled, so I assert the simulator's input 'B' has `CompensationParameter2` equal to "-0.02". A negative value also exercises the sign. After a second download the compensation must come back as a thermal compensation with a multiplier of exactly -2 and the same input-3 object as its sensor, which shows the reference is resolved back into the controller's own inputs. These types probably live in the `Torlelio.Seldatix` namespace, so the test file needs that using directive.